When a level starts in free mode, the free-mode objective message only shows briefly: about two seconds later it is replaced by that level's normal objective text. In free mode the player should keep seeing the free-mode message, not the level's goal.

In Start, GoToFreeMode runs at once when the "FreeMode" pref is 1. Before that, helpTexts is scheduled with Invoke two seconds out, and it calls HelpTexts(LevelNo). HelpTexts hides Objective, TaskHandlerAnim and TaskHandlerAnimImages. Then, for levels 0 to 8, it writes the level's text into PickText. Free mode is applied first and the delayed call runs later, so the level text probably overwrites whatever message GoToFreeMode put there. I still need to check what GoToFreeMode sets.

I could skip the Invoke or cancel it in free mode. But then the three SetActive(false) calls would no longer run, and that changes what is visible. So I'll add the free-mode check inside HelpTexts, after the hiding and before the level branches, and return early. This keeps the hiding, and it also covers any other path that reaches HelpTexts. Levels outside 0 to 8 already leave PickText alone, so the early return matches that behaviour. The doc comment on HelpTexts and the comment in Start both need updating. A test should set FreeMode to 1 and check that PickText is unchanged after the delayed call. It should also check that with FreeMode at 0 the per-level texts still appear.